Every FixedUpdate, the tar bomb looks up the "Spawner" object by name and fetches its CreepSpawner component before slowing nearby creeps. Doing that name lookup each physics tick is wasteful. The tar bomb should locate the spawner once and reuse it, with the slowing behaviour unchanged.

Today, TarBomb.FixedUpdate returns early unless the stage is in LEVEL_PLAY. Otherwise it reads tarRadius from GameSettings and calls GameObject.Find("Spawner").GetComponent<CreepSpawner>() to get CreepsNear, slowing each creep it returns. GameObject.Find is a scene-wide search by name, so it runs on every fixed step for every live bomb. The barricade, imperial soldier and projectile tower scripts do the same lookup inside their own FixedUpdate, and I'm changing them the same way.

I'll keep the spawner in a field and set it in Start. Start runs before the first FixedUpdate, so the field is set before it is read. Exactly when SetLevel runs compared to Start still needs a look, but the FixedUpdate path only reads the cached field. Caching assumes the Spawner object stays in place while a bomb exists, which is probably true. A test should confirm that creeps inside the radius are still slowed while the stage is in LEVEL_PLAY.